In the MessengerAPI interop definitions, the GetEnumerator members of the collection interfaces mark themselves restricted with a bare numeric cast, (short)0x1. Readers cannot tell what the value means without looking it up, and it could be mistyped unnoticed. The attribute should state its intent by name, and the type library metadata should stay exactly the same.

Two interfaces in the MessengerAPI namespace declare a GetEnumerator method with DispId(-4), which is DISPID_NEWENUM. Each carries TypeLibFunc((short)0x1) and returns through the EnumeratorToEnumVariantMarshaler custom marshaler. The value 0x1 means FRestricted. It hides the enumerator from scripting clients and from object browsers, while COM still uses it for For Each enumeration. As a raw short, though, it says nothing to a reader. TypeLibFuncAttribute has an overload that takes the TypeLibFuncFlags enum, and FRestricted is defined as 0x1, so I can use the named flag and the attribute's stored value stays the same. I am leaving the DispId, MethodImpl and MarshalAs parts alone, since the only problem is readability.

Both occurrences need the same edit so the interfaces stay consistent. There is a chance other interop files in the project use the same numeric form and would need the same cleanup, but I would have to check before claiming that. A test should reflect over the GetEnumerator methods, read TypeLibFuncAttribute.Value and assert it equals TypeLibFuncFlags.FRestricted. That pins down that the metadata did not change.